The render-format code that handles bitmap pixels, image-key lookup and color fading has picked up a lot of redundant noise. It casts bytes to byte or int, casts a string back to string before storing it in an object, and casts `this` to its own type. It also declares locals on one line and assigns them on the next. This clutters hot pixel loops, raises compiler and analyzer warnings, and makes the real conversions harder to spot. I want these spots reduced to their plain form with no change in output or behavior.

The pixel loops read from `bmpptr`, which is probably a byte pointer into the locked bitmap. Each channel read is cast to `byte` or `int` before use. The transparent-color scan casts `bmpptr[bits + 3]` to `byte`. The palette and index passes wrap every channel in `(int)` before calling `Color.FromArgb`. Byte already widens to int implicitly, and `FromArgb` has no byte overload that could win instead, so the same three-int overload is chosen without the casts. The color values come out identical. These loops run once per pixel, so readability there matters most.

Two spots use a declaration followed by an immediate assignment. In the palette path `BitmapData bmpdata` is first set to null and then given the result of `LockBits`. In the fade branch `Color foreground` is declared and then set to `color`. Neither first state is read in between, so folding each into an initialised declaration changes nothing. I'm keeping `LockBits` with the same rectangle, `ImageLockMode.ReadOnly` and `PixelFormat.Format24bppRgb`.

The image-key helpers need more care. In `GetBind`, `bind = (string)sender` sits inside `if (sender is string)`, so the cast can never fail, and assigning to an `object` doesn't need it. The lookup that returns `(string)mImages[key]` is the one place where dropping a cast could matter. I still need to check what type `mImages` stores and what the method returns. If the values are already strings, the cast is a no-op. If the values and the return type are both `object`, the cast was acting as a runtime check that would throw `InvalidCastException`. I'd confirm that only strings are ever stored there before treating the two forms as equivalent.

In the related renderer file the same kind of redundancy appears. `IsDrawSolid((vdRender)this)` probably casts the renderer to a base type it already is. `ScaleMatrix((double)style.EmHeight, -(double)style.EmHeight, 1)` probably casts a value that is already double. Even if `EmHeight` turned out to be a float, negating first and then widening gives the same value, so the glyph scale is unchanged. I'm not touching logic, comments or loop bounds anywhere. The Stride-by-Height walk in steps of 4 and the `i * Stride + j * 3` addressing stay as they are.

Since nothing is meant to change at runtime, the tests should pin existing output. One should cover the first fully transparent pixel found in a 32-bit image. Another should check the palette contents and index bytes produced for a small 24-bit bitmap with repeated colors. The key lookup should return the stored value for both string and non-string senders, and return null for a missing key. The faded and grayscale colors should match known values, and rendered SVG glyph transforms should be byte-for-byte identical before and after.